The fire station's lot model is hard to read and edit. Every coordinate is written out as a full scaling call with the lot's half extents, so the 48-unit reference layout is buried in repetition. The brick and upper-storey materials also pass through extra local wrappers that add nothing. I want the layout to read as plain reference coordinates, like the other lot builders being tidied the same way, while producing exactly the same geometry, materials, seeds and collision solids for any lot size. Nothing visible in the game should change.

Right now FireStation lays out every piece of the station by calling ScaleX(px, hx) or ScaleY(py, hy) inline: the pavement and apron, the bay block bounds x0/x1/y0/y1, the hose tower, the carport and its posts, the hydrant, the flagpole, the shrubs and the trees. The numbers that matter, such as -40, 20, -16 and 24, are on the 48 reference, but each one is wrapped in a call that repeats hx or hy. The brick materials also take a detour. A Material named brickwork is made, a local function Brickwork forwards (u, v) to it, and walls is built as new Material(Brickwork). The upper storey gets the same treatment through UpperFloor.

The fix I want is two small local functions at the top of the method. They capture hx and hy, take a reference coordinate and return the scaled one. Every inline ScaleX and ScaleY call then becomes a call to one of them. The local names I'm using are short and a bit cryptic. What matters is that each one does exactly what ScaleX(px, hx) or ScaleY(py, hy) did, so the results are the same number for number. For the materials I'll drop the forwarding wrappers and build walls and the upper-floor Box material directly from the Brick and Windows materials. Material already wraps a (u, v) callable, so constructing it from another Material should give the same colours.

Another option is the one the clinic model is moving to: site.X and site.Y on the Site object. Here the site is rug, built as new Site(hx, hy, 0, false, Ground.Plain, 1). I'd have to confirm that Site's X and Y scale exactly the way ScaleX and ScaleY do before leaning on it. I'd also need to check that the extra constructor arguments don't affect that. Local functions over hx and hy match the previous output by construction and keep the edit inside this method. That matches the pattern the hall builder is getting.

Some edge cases need care. The carport's Box and its Model.Solid entry must keep identical bounds. Both use the scaled -4 and 18 plus the cx0 + 1 and cx1 - 1 insets, and the comment there says they move together, so I'll convert both in the same way. The hose tower's lower edge is ScaleY(PipeWall, hy), and that constant has to go through the Y helper. The trees pass RailY as an x coordinate into ScaleX. That is odd, but I'm not changing layout here, so it stays an X-scaled value. Seeds must keep using the unscaled reference values: (int)r for the shrubs and (int)(tx * 5 + tz) for the trees. Otherwise the variation would shift. The fire engine parked on the apron uses the scaled -22 on Y, and y0 + 1 stays as it is.

Nothing outside this method has to change for the station itself. The other lot builders getting the same cleanup probably need the same care around their seeds and solids. The house builder is moving its helpers onto its kit class. I'll leave that to those edits.

A test should build FireStation for a few lot sizes, including hx = hy = 48 and some non-square lots. It should also cover each home value that changes which engines appear, and compare the result with what the code produced before the refactor. That means the ground rectangles, box extents and heights, the Solids list bounds, the shrub and tree positions and seeds, and a sample of material colours at a few (u, v) points on the walls and upper floor. The carport Solid matching its roof Box is worth asserting on its own.